The market interface has grown members that no longer earn their place. It declares order-type and time-in-force support checks, a risk-limit toggle, listener registration for books, time-and-sales, market events and timers, open-order cancellation, leg-to-secdef lookup, broadcast requests, manual-trade processing and an acknowledge-trade implementation hook. Every implementer has to carry these, and readers can't tell which parts of the contract matter. I want the market contract cut down to what the system actually relies on, so it is smaller and easier to implement and reason about. Behaviour for current callers should not change.

Today IMarket declares SupportsOrdType, SupportsTimeInForce, SetUseRiskLimits, AcknowledgeTradeImpl, CancelOpenOrders, four Register*Listener methods including the timer one that hands back the market itself, GetSecDefFromLeg, RequestTargetOrdersBroadcast, RequestActiveOrdersBroadcast and ProcessManualTrade. These sit next to members that clearly stay: SetCheckPosition, AcknowledgeTrade, CancelOrderImpl, GetNextOrderId, the market-data listener registration and the Process overloads. I think the dropped ones are probably dead weight: declared, implemented, and never called through the interface. So I'm removing them from the contract and leaving the live ones untouched.

This is part of a wider trim. The matching-market interface loses CreateLegFillsFromSpreadHeaderFillAndSendToMarket. The market manager loses GetNamedSession, the named-config accessors, GetNextMarketId and AddMarketId. The base market class gains a virtual SetMarketEvents that throws NotSupportedException naming the market, because only the matching engine market accepts agents' market events in its order batches. I could have kept unused members as stubs that throw. But for methods nobody calls, deleting the declaration is cleaner than leaving a trap. The throwing default fits SetMarketEvents only because it has exactly one real implementer.

Before removing each member I still need to search the whole solution for calls. Any call typed against IMarket that remains will stop compiling, and I have to fix or remove it. Implementing classes can keep their methods as plain members, or I can drop them where they are truly dead. I'll check any explicit interface implementations, because those fail to compile once the member leaves the interface. A good test target is the base-class SetMarketEvents: it should throw NotSupportedException with the market's name in the message for a non-matching market. The matching engine market should override it and accept the events. The existing order and market-data paths should pass unchanged.